Checkpoint torches currently do nothing in play. Their per-frame logic and setup are empty placeholders, so no "W" prompt appears when the player walks up, pressing W does not light the torch or set a respawn point, the flame burst and idle fire sound never play, and the empty knight armour is never brought over. Checkpoints need to work again: show the prompt near the torch, light it on W, and, once the knight is unlocked and the player is the wisp, move the armour to the new respawn point behind a brief blackout.

Right now the checkpoint script overrides Startup and Update with empty bodies marked as temporary stubs. The fields these methods need already exist: the trigger distance, the armour offset, the light power values and the fade multipliers. So do the helpers OnCheckPointClick and ActivateSequence, and LateInit already looks up the player manager. Nothing runs them, though. The script never learns where the torch is, never finds the knight, and never reacts to the player. The fix is to write these two methods properly, with a small fade routine for the armour move.

In Startup I store Parent and read the torch's tag and position once, since checkpoints don't move. I look up the knight by its "KnightPlayer" tag. I also collect every other entity of the Checkpoint archetype, leaving out this one, so lighting this torch can put the others out. Then I create the "W" prompt text 80 units above the torch and slightly forward in z, on the render layer, with alpha zero so it starts hidden. Last, I set currentLightPower to fullPow so the first blackout fades down from the right level.

In Update I check the distance from the current player to the torch with a strict less-than against triggerDistance, and set the prompt's alpha to 1 or 0 from that result. I chose a distance check over collision callbacks like the chest uses. The torch position is fixed, and this avoids depending on the torch having a suitable collider. While the player is near, a W press calls OnCheckPointClick, but only when no blackout is running, so mashing W mid-fade can't restart it. If the knight is unlocked and the player is in Light mode, the press also starts the blackout. The idle fire sound is restarted whenever it has finished, so the shared sound keeps going while someone is near. I still need to check that idleFire is set up before the first frame, or isDone would fail on a null. The flame burst is driven by burstTimer, and a burstOn flag makes sure the emitter is switched only when the state changes, not every frame.

The blackout has two stages, tracked by quitFading. First it lowers currentLightPower by dt times fadeOutMult, clamped at 0. When it reaches 0 it places the knight at playerManager.respawnPos, plays the step sound once and switches direction. Then it raises the power by dt times fadeInMult, clamped at fullPow, and clears both flags when it gets there. Every light in allLights gets the current power each frame. I need to confirm that allLights is filled somewhere, probably in LateInit. I should also confirm that respawnPos already holds the new point when the fade bottoms out. That depends on OnCheckPointClick and ActivateSequence.

Ordering is a concern. Update reads playerManager, which is set in LateInit. I'm relying on LateInit running before the first Update, and that is worth checking. Other scripts such as the signiflyer, scene transition and chest are getting their real Update bodies at the same time, so the same assumption applies to them.

A test should cover these points. The prompt is visible just inside triggerDistance and hidden at it. W outside the radius does nothing. W during a blackout is ignored. The knight is moved exactly once, at the dark point. The lights end at exactly fullPow. The FlameBurst emitter is turned on once when burstTimer goes positive and off once when it runs out.